Collecting property values from a property storage fails as soon as a property holds anything other than a string. Numeric values throw an invalid cast, and FILETIME timestamps are not handled at all. Every readable property should be collected, with numbers and dates as text.

The collection loop calls ReadMultiple for each property ID and then casts variant.Value straight to string. As the existing comment says, a numeric property makes Value return a boxed int or long, so the cast throws InvalidCastException and the whole enumeration fails. Timestamp properties fail earlier than that. The Value switch has no branch for VariantTypeID.Filetime, so it falls to the default case and throws NotImplementedException. I add a Filetime case that builds the result with DateTime.FromFileTime on the slot's Int64, which is unlike the existing case that treats the raw value as DateTime ticks.

In the loop I replace the cast with variant.Value?.ToString(). This keeps strings unchanged and turns numbers and dates into text. A null Value adds a null entry instead of throwing, and that differs from what a plain ToString() would do. The text of dates depends on the current culture and local time zone, since FromFileTime converts to local time. Tests should cover a string, an int, a long and a FILETIME property. For the FILETIME case I'd compare against DateTime.FromFileTime of a known value rather than against fixed literal text.